The image upload code in this module reads GPS metadata from an uploaded image and saves it with the new image record, but the local variables that carry the coordinates are misleading. The variable named Longitude is passed where the metadata reader and InsertImage probably expect latitude, and the other way round, so the name does not match what the variable holds. The stored values come out in the right positions only because the two swaps cancel. Anyone editing this later could easily "fix" one call and break the stored coordinates. Make the names match their contents without changing what gets stored, and tidy the redundant conversions nearby.

This file handles image upload, and the same sequence appears twice: once in the multi-file loop and once in the single-image handler. In each place it builds the path, declares two floats named Longitude and Latitude, and calls ExifTagsManipulation.GetExifAndGPSMetada(anImagePath, ref Longitude, ref Latitude). Later it passes the values to DataAcess.InsertImage as (..., metadataDetails, Longitude, Latitude, tbSingleImageSubtitle.Text). Followed by position, the value written into the first ref slot goes into the first coordinate slot of InsertImage, and the same holds for the second. So the data reaches the database correctly as long as both signatures use the same order.

The problem is the naming. My reading is that both methods probably take latitude first and longitude second. If so, the variable called Longitude holds the latitude and the variable called Latitude holds the longitude. I still need to confirm this against the two signatures. The code works only because the swap appears at both ends. Someone reading only the InsertImage call would think the coordinates are reversed and might swap them, and that would actually reverse the stored coordinates. That is the trap I want to remove.

The fix is to reorder the arguments at both call sites so Latitude goes into the first slot and Longitude into the second, and to declare them in that order. Renaming the variables to match their contents would give the same result, and the call arguments would then read Latitude, Longitude, just as they do after reordering. Reordering both calls together keeps the value flow into the database exactly the same while making every name truthful. I have to change both the metadata read and the insert in each of the two handlers. If I change only one call per handler, the coordinates really do get swapped in storage.

While I am on these lines, I will drop the `.ToString()` calls on lblFileName.Text. They appear in the AddWatermark calls, both InsertImage calls and both GenerateAllThumbsForImage calls. Text is already a string, so the call does nothing useful; at most it could throw if Text were ever null. I will leave the `PortalSettings.HomeDirectory.ToString()` calls as they are, so this change stays focused. The same kind of naming cleanup is under way elsewhere in the module, such as the gallery move parameters and the copy handler's gallery id, so this fits that effort.

There is one edge case. The floats start at 0, so an image with no GPS data still stores zeros in both columns, exactly as before. Reordering cannot change that. I should also check whether any other caller of GetExifAndGPSMetada or InsertImage in the module passes coordinates through variables named in the same misleading way. I should fix those in the same spirit, or at least confirm that they pass values by position correctly.

A test should upload an image with known, clearly different GPS latitude and longitude, through both the single-image path and the multi-file path. It should check that the stored latitude column holds the latitude and the longitude column holds the longitude, matching what the code stored before this change. A second case should upload an image without GPS tags and confirm both stored values remain zero. Watermarking and thumbnail generation should still find the file through lblFileName.Text unchanged.